The main window's ribbon comes up looking right, but many controls are empty shells. The unit-type combo box has no choices. The command gallery items carry no command text. The filter-type combo box is empty. The tabs cannot be told apart. The channel check boxes have no identity. The option check boxes and the central content area are not tied to the view model, so tab screens and settings never show. I want every control built in code to carry the data its handlers and the view model expect, so the window works as before.

The window's controls are created in code, and each one gets only its event handler, plus a background for the two connect buttons. typeunitecbox is a bare ComboBox with SelectionChanged attached at construction time. The 27 RibbonGalleryItems in the command category have no Content. filtretypecombbox is an empty RibbonComboBox. The six RibbonTabs have no Tag. contentcontrolgal is a plain ContentControl with nothing bound to it. The handlers around this code probably still expect what a markup definition would have supplied. RibbonGalleryItem_Selected needs the item's content to know which command to send to the device. graphaffichselection reads the channel number from a control name such as W_1. A tab-change handler probably keys on the tab's Tag.

For the unit combo, I add the three entries "metrique", "imperial" and "metriquesi", in the order modifierletypedunite uses. I also stop subscribing SelectionChanged in the constructor, because Window_Loaded is meant to attach it. That avoids a double subscription and keeps the selection handler from firing during setup. I still need to confirm that Window_Loaded really does the wiring. syncwinpodchck is used as a toggle, so it becomes IsCheckable. connecter_but and connecter_but2 start with Tag "Connecter", which the connect handlers probably compare against to switch state. Each tab gets a string Tag from "0" to "5", in the order the tabs are added to ribbon1.

For the gallery, I fill a fixed array of the 27 device commands, from "tc_view" to "statussole", and set each item's Content from it inside the existing loop. The loop bound stays at 27, so the array must hold exactly 27 entries, or the loop throws or silently drops a command. I keep the order consistent with any index-based lookup elsewhere. For the channels, I loop over the first 18 items of voiesselectpanel and name them "W_" plus the 1-based index. The nineteenth item is deselectvoiesbut, so the bound of 18 matters. The cast to CheckBox assumes W_1 to W_18 really are CheckBoxes, which I need to verify. I could name each field individually instead, but the loop keeps names and positions in step.

For the filter combo, I build a RibbonGallery holding one category with "Quick_lowpass", "Lowpass_2pass" and "PolyRegress". A RibbonComboBox only shows items through a gallery, so adding items directly would not work. The filter code probably matches on these exact strings.

bary3Denable, videoenable and videocontrole get TwoWay bindings to Bary3D, Videoenable and Videocontrol on the DataContext, which I assume is MainWindowViewModel. The static Varglobales.bary3Denable is changing its default to true to match Bary3D, so both agree at startup. contentcontrolgal binds Content to Elementducontentcontrol. I make that binding TwoWay on purpose: the report tab sets Content directly in code, and a OneWay binding would be cleared by that local assignment. With TwoWay, the assignment is pushed back to the view model and the link survives.

A test should check the following after construction:
- typeunitecbox holds the three unit strings in order.
- The gallery has 27 items whose contents match the command list.
- Items 0 to 17 of voiesselectpanel are named W_1 to W_18.
- Each tab's Tag matches its position.
- After the report tab assigns Content in code, a later change to Elementducontentcontrol still updates contentcontrolgal.